The Haxe runtime our generated C# builds against now puts its top-level types (Array, Reflect, Std, Math and the rest) in the global namespace rather than under haxe.root. Our hand-maintained controller code, including the social-network app request, open-URL and Facebook logic controllers, still imports and fully qualifies haxe.root, so it no longer compiles against the updated runtime. These files need to refer to the runtime types where they now live, with no change in behaviour: the same reflection field lists, the same recipient handling and the same invite results.

Today this file imports haxe.root with a using directive and aliases Array to haxe.root.Array. Apart from one cast through that alias, everywhere it touches a Haxe array it writes the full global::haxe.root.Array<object> path. That covers the __hx_getFields overrides in each controller, the cast of recipientsType.@params[0] in the Users branch, the idsArray built in onInviteSuccess and assigned to SocialNetworkRequestedUsersDTO.to, and the parameter of the SocialNetworkRecipientsType.Users factory. All of these depend on a namespace the runtime no longer provides, so the whole file fails to compile rather than behaving differently.

The cause is only where the types live. Array, Reflect and Std are now top-level types, so the fix is to point each reference at global::Array and drop the haxe.root import and its alias. I could keep an alias that maps Array to global::Array, and the existing unqualified (Array) cast suggests it. But an alias to a type that is already reachable by its plain name adds nothing, and it could hide a clash later. Using the explicit global:: form keeps these files consistent with the other generated files that I am moving the same way, such as the profile view, DynamicConfig and the batch loader. Those also replace global::haxe.root.Reflect and global::haxe.root.Std with global::Reflect and global::Std, and drop a Math alias.

The one place that needs care is the unqualified (Array) cast inside the Users branch. With the alias gone, that name has to resolve to the global Haxe Array and not to anything brought in by the remaining usings. This file does not import System, and I keep the String alias to System.String because it only affects strings. In the profile file, where using System is present, I expect the global namespace's own Array to be found before System.Array under C#'s lookup rules. That still needs a look when I build, though, since a wrong binding there would fail the cast at runtime rather than at compile time.

Nothing else in the logic changes. The fields pushed in each __hx_getFields stay the same, and so does the call to base.__hx_getFields. The conversion of user ids to strings, with an empty array giving an empty friends list, is untouched. The order in onInviteSuccess also stays: unsubscribe first, then emit the signal. Users still wraps the array as params[0] under index 2. Only the static type named in the signatures moves, so callers that pass arrays built from the runtime need no edits beyond their own namespace references.

Other files in the project reference haxe.root in the same way. Each one needs the same treatment, or the build stays broken. A project-wide search for "haxe.root" should end up empty, covering using directives, aliases, fully qualified names and casts to the non-generic Array in __hx_invokeField and __hx_setField bodies.

For tests, the first check is that the project compiles against the updated runtime. Beyond that, I would want a reflection test showing that each controller's __hx_getFields still returns its expected names. I would also add a test that SocialNetworkRecipientsType.Users with mixed ids such as [12, "ab"] yields friends ["12", "ab"] and an empty array yields none. A third test should show that onInviteSuccess produces a DTO whose to array holds the given ids in order and fires the signal exactly once.